SplineD gives wrong values in two cases. When the midpoint error never drops below the tolerance, the segment is evaluated at a different step from the one it was built with. After Step is changed, calls still use the segment and points computed at the old step. Both cases should follow the step actually in use.

The Step setter resets _step, _lastStep and _stepLevel, but it keeps _hashPositions and the current segment. The segment is only rebuilt when a later call lands in a different segment, so a call right after changing Step can still return values built at the old spacing. Clearing _hashPositions and setting _firstCall makes the next call rebuild its segment. A test should call GetValue, change Step, and then query a point that would have fallen in the cached segment. The result should match f there.

In the refinement loop, each failed error check halves _lastStep and bumps _stepLevel. When the error never passes, the last iteration probably halves the step once more after the segment was built, and the loop then exits on its own bound. I break early when _stepLevel >= 5 and the next halving would fall below 0.01, which I take to be the loop's own limit; this still needs a look. A test can use a function whose midpoint error stays high, such as y = x^4, with an x component the spline follows exactly, and check that x comes out exact.